When a Word document is generated from a template, record fields and service values containing XML special characters such as "&" or "<" are inserted raw into the document XML. This breaks the output. With EscapeForXML on, these values should be escaped so names like "Müller & Söhne <GmbH>" render as written.

Today `TryGetValue` hands Scriban a value from one of several sources, checked in order. The template-resolved value from the options comes first, then `AdditionalOverrides`, the template's own `_Variables`, the child `ViewServiceProperty`'s `ServiceValue.Value`, and finally `Model(member)`. The last two are external data and come back untouched. The rendered text lands in the document's main part XML, so an ampersand or angle bracket in a company name corrupts the XML. `ScriptOptions.EscapeForXML` already exists, but nothing at this lookup honours it. `ObservableScriptObject` has the same gap in its fallback to `MyBase.TryGetDynamicMemberValue`.

I want one helper on `ScriptOptions` that escapes only strings, and only when `EscapeForXML` is set. Numbers and other values pass through, so arithmetic and formatting in templates keep working. I will read the options once into a local and apply the helper to the service value and the model field. Overrides and template variables stay as they are. A test should render a record with "Müller & Söhne <GmbH>" and a numeric age through the Word path. It should assert that the paragraph text reads back exactly, so the document must parse and the escaping must not show up doubled.